Resizing or repainting the main form leaks GDI objects. Each repaint creates a new background bitmap, graphics object and brush. The grid pen and its brush are never released, and neither is the About dialog. The rounded form region and its path are rebuilt on every paint and also leak. Over a long session the GDI handle count keeps climbing. The goal is for every repaint to release what it replaces, so handle usage stays flat.

RePaint already keeps the old backgroudBitmap and disposes it once the new one is in place. It then overwrites backgroundGraphics and backgroundBrush with fresh objects and never disposes the previous ones. ShowBackgroundGrid creates a Pen, assigns it an anonymous SolidBrush with alpha 50, draws the lines, and drops both. The About handler shows a modal FormAbout and never disposes it, and a form shown with ShowDialog is not disposed when it closes. In the other form, the region code builds FormPath and a new Region on every paint, replacing this.Region without releasing the old region or the path.

I'll stay with the existing pattern in RePaint: capture the old graphics and brush next to oldBmp and dispose them after application.show() and ShowBackgroundGrid have run against the new objects. The graphics object should go before the bitmap it draws on. In the grid code I'll give the brush a local name so I can dispose it and the pen after the loops. `using` blocks would also work, but explicit Dispose calls match the surrounding style. On the first paint the old fields may be null, so I'll guard each dispose. A test should check that the GDI handle count stays stable across many resizes, and that opening the About box repeatedly does not grow it.